The integration tests for the payments job cover payments but say nothing about account delinquencies or the client's collection policy. A delinquency is saved through the program's Delinquency class and read back by the load that the delinquency form and viewer use. The collection policy text is edited and saved in frmCollectionPolicy. Nothing checks that either round trip holds. Please add tests against the real test database showing that a saved delinquency comes back with its account, process, date and open state, and starts on its process's first stage. They should also show that a saved collection policy reappears when the form reopens for the client.

The test class already points Common_Objects.Globals.DT at the test database in its setup. It also sets a user and default deposit settings, and it has helpers for running SQL, reading scalars, running form code on an STA thread and invoking private handlers. The delinquency code does not use that shared data object, though. It probably keeps its own one behind Delinquency.Globals.DT. If nothing points that at mDB.Data, any save or load through the Delinquency class would fail or reach the wrong database. That is why nothing in these tests can reach delinquencies yet.

To wire it up, I set the private static field behind Delinquency.Globals in the setup. The field name _mDT and the fact that the type cannot be referenced directly still need checking against that assembly. If the type or field is missing, the test will throw at setup, which is a loud failure and acceptable. I reach the type through GetType(Delinquency.Delinquency).Assembly rather than going through some public initializer. A fixture should not depend on a startup routine that may also do UI or login work. I assume BindingFlags is already imported, since other reflection in the file uses an Any flag set; I should confirm that.

For the delinquency test, I clear Delinquencies and any process 901 rows first. Then I insert a process with two stages. The stages go in out of order: StageID 9012 has DisplayOrder 2 and 9011 has DisplayOrder 1. This way "first stage" has to mean lowest DisplayOrder, not insertion order. Next I save a new Delinquency(0, 0) with client 1, unit 2, account 2 and process 901. The save must succeed and give a positive DelinquencyID. Then I run EXEC LoadDelinquency with that id and 1, and build a Delinquency from the single row. I assert the account, process ID, process name, date and Closed = False in one joined string, so a failure shows every field at once. Last, I check the stored StageID directly with a scalar query, so the test pins down what gets persisted and not just what the load reports.

For the collection policy, I reset Clients.CollectionPolicy to NULL for client 1. On the STA thread I open frmCollectionPolicy(1) and find its text box through the _TextBox1 backing field. I expect it to be empty, type a sentence, invoke btnSave_Click, and expect DialogResult.OK. A second instance of the form must then show the same text. Reopening the form, instead of querying the column, covers both the save and the load paths the user actually sees. Expecting "" for NULL also pins down how an unset policy is shown.

Edge cases I'm deliberately covering are stage ordering, the default open state, and NULL being shown as empty. Deleting all of Delinquencies is broad, but these tests run against a dedicated test database. Reusing client 1 and unit/account 2 assumes the seed data has them, which I should check.